The game mode that runs a match is named IxdaNo. The name is unclear and does not fit the other modes, LobbyGameMode and StartGameMode. Anyone reading the tests, the HUD or the simulation code has to learn what IxdaNo means before they can follow it. It should be called InGameMode, consistently everywhere. That includes the test harness, which waits for the match to start by naming the mode: waiting for "InGameMode" should work after a skirmish starts or a network game begins. Nothing about how a match plays should change. The rename is only about clarity.

Right now the match-running mode is the class IxdaNo, reached through its singleton IxdaNo.Instance. Many places use that singleton. The HUD asks it for the camera's active side, jumps faces and plays ink sounds at the camera position. The player and ink-well capture code record stats through its GameStats. The skirmish and network tests step its frames, read CurrentTime, TimeStep, Paused, Winner, HasWinner and NetworkFrameNumber, and queue commands through CommandForCurrentFrame. The name carries no meaning. It also sits beside LobbyGameMode and StartGameMode, which describe themselves, so InGameMode is the obvious name that follows the same pattern.

I want a real rename, not a thin alias. A subclass or wrapper keeping the old name would leave two names for one singleton. Every reader would still meet IxdaNo in the HUD and stats code, and that is the confusion I am trying to remove. Renaming the type and every reference to it keeps one name and one Instance. Everything reached through the singleton keeps its current name: Camera, GameStats, TimeStep, Network, Paused, Winner. So call sites change only in the type name, and behaviour stays as it is.

The main trap is string references, which the compiler will not catch. The tests call game.WaitFor("IxdaNo") after clicking a difficulty in the lobby. WaitFor probably compares against the current mode's type name, so those literals have to become "InGameMode". If I miss one, the test just times out instead of failing to build. This affects the Skirmish helper in GameRulesTests and the easy-skirmish path in JobTests. I also need to check that NetworkJobTests' Playing check, which tests CurrentGameMode with a type pattern, is updated.

Reflection lookups like GameRun.Get(InGameMode.Instance, "HUD"), "controlButton" and GameRun.Get(...Network, "players") use field names, not the type name, so they should be unaffected. Still, I will confirm the renamed class keeps those private fields under the same names. Comments and doc comments matter too. The header comment of GameRulesTests says Run steps the frames via IxdaNo.Update, and the Send summary refers to IxdaNo.OnMouseUp. Both should name InGameMode so the documentation does not point at a type that no longer exists.

Beyond the files I am editing directly, I need to find every other use of the old type across the project. That includes the game form that switches modes, the lobby that creates the mode, the network layer, and the simulation, as well as any resource or configuration that might name it. A project-wide search for "IxdaNo", including strings, is the way to be sure nothing is left behind.

For verification, the existing tests are the right guard, because they run the real menu path into a match. Skirmish has to reach "InGameMode" and see Paused go false within its 30-second wait. The difficulty test has to get the same unit counts at 14 and 16 seconds. The camera-orbit check has to still see the camera move, and the capture and win checks have to give the same strings as before. The JobTests keyboard checks have to still see F2 and the side-6 button change the active side and Up raise the TimeStep. The network test has to still see a time-step change reach every copy and the late joiner get refused. If all of these pass unchanged apart from the name, the rename has not changed any behaviour.